The version validator cannot yet answer the version questions its interface asks for. Callers need the next free version number for an object (1 when nothing is stored yet), including parameter-profile objects keyed by a context and five keys. They also need the active version of an object, checked against a preferred version, with an optional fallback to the highest version and the usual no-active-item handling. Separately, every entity kind must currently implement every id-based criteria form, even ones it cannot meaningfully support. Kinds that only use decimal ids should need to supply just that one form.

The validator is generic over TEntity and already has the pieces this needs. There is a context-aware GetIdBasedSearchCriteria that first checks whether the kind supports context-based search, plus the filtered queries for the highest version, the active version and the highest version not being edited, GetVersion, and HandleNoActiveItemCase. The public IVersionValidator entry points, GetNextPossibleVersion, GetNextPossibleVersionForParameterProfile and the GetActiveVersion overloads, have nothing behind them. The criteria come from GenerateIdBasedSearchCriteria in the base class, where all four overloads are MustOverride. That forces a kind with plain decimal ids to write bodies for nullable, context-id and context-key searches it never uses.

I will make the decimal overload the only mandatory one. The other three become Overridable, and their default bodies throw NotSupportedException naming the entity type. On the validator side I add a decimal GetIdBasedSearchCriteria that follows the pattern of the existing context check. When DecimalBasedIdIsSupported is false, it logs a message naming the type and throws a BusinessException. The nullable variant deliberately has no guard. What a missing id matches is the kind's own decision, so it calls straight through. A kind that did not override it gets the base NotSupportedException. I could have kept MustOverride and written throwing stubs in each kind. That spreads the same boilerplate everywhere and hides which kinds really support which search.

Every public method only builds a filter expression and passes it to two private workers. Expressions, not delegates, keep the filtering in the Entity Framework query, so not every version row is pulled into memory. GetNextVersion takes the highest-version entity under the filter and returns its version plus one, or 1 when there is none. The parameter-profile variant differs only in using the seven-argument criteria.

The private GetActiveVersion does the real decision. It returns the active entity as an active ObjectVersion in two cases: when the preferred version is negative, which means "any" (-1 by convention), or when the active entity's version equals the preferred one. If the preferred version does not match or there is no active entity, and a default was asked for, it takes the highest version, or the highest not being edited when aIncludeEditingVersion is false. It returns that as inactive. Context is the context id, or 0 when there is none. Everything else falls to HandleNoActiveItemCase, using the context overload only when both the id and the context id have values, so the nullable-id path never touches the context form. Only the first decimal overload exposes aGetDefaultValue and aIncludeEditingVersion; the others pass False and True. I still need to confirm that HandleNoActiveItemCase has an overload accepting a nullable id, and that the two-argument and seven-argument criteria overloads keep their current signatures.

After this, existing kinds that carry throwing stub overrides can probably drop them, and I should check that none relied on the old signatures being MustOverride. Kinds that do override the optional forms must keep matching the Overridable declarations.

Tests should pin down the following:
- Next version is 1 with no rows and highest plus one otherwise.
- A preferred version of -1 returns the active version as active.
- A matching preferred version returns it as active.
- A mismatch with a default requested returns the highest version as inactive, and the highest non-editing version when editing versions are excluded.
- A mismatch without a default follows the chosen VersionValidatorBehavior.
- The returned context is 0 without a context id and the given id with one.
- The decimal path raises a BusinessException for kinds without decimal support.
- The nullable path raises NotSupportedException for kinds that do not override it.